When a lamp or roller control is moved to a site, its bus type is set to MULTI_SITE. This tags it as the wrong kind of bus. These converted controls should be marked as subproject controls, so that later handling treats them as belonging to a site.

The conversion branch handles both UILampada and UIRoller. It sets lamp.bus_type to UILampadaBusType.MULTI_SITE or UIRollerBusType.MULTI_SITE, assigns lamp.site, and then builds a UILampadaMultiSite or UIRollerMultiSite to hold the source index, guid and parent name. The bus type it stamps on the original object is the problem. Controls that reference another site's device should be classified as SUBPROJECT, so that code branching on bus_type routes them to the site-side description. I am changing only the enum value in both branches. Both branches need the same change, or lamps and rollers will disagree.

The comment above still talks about the multi-site bus. It may need rewording, and the MultiSite wrapper classes are probably still the right holders. Anywhere else that checks for MULTI_SITE on these controls, such as serialization, runtime dispatch or UI editors, needs a look to confirm it also accepts SUBPROJECT. Projects saved with the old value may also need handling. A test should convert one lamp and one roller and assert that bus_type is SUBPROJECT and that site is set.